Some visit-handling code reaches members through explicit downcasts. It casts client.Storage to a dictionary of ItemStorage keyed by Type just to remove SVVisit entries, and it casts each field to Record just to set "visit". These casts are noise and tie the code to concrete types. Behaviour should stay the same, with plain member calls in their place.

When a visit is loaded, I clear the client's SVVisit entries by casting client.Storage to Dictionary<Type, Profile.ItemStorage> and calling Remove. When a visit is copied, each field in both DField loops gets `((Record)f).set("visit", Id)` before DBCreate. The foreach loop right after it already calls client.Storage.AddItem without a cast, so Storage is reachable as its own type. That suggests its Remove(Type) is usable directly, probably through inheriting from the dictionary. Likewise DField probably derives from Record, so set is callable on f as is. Dropping the casts makes the code read naturally and stops it breaking if Storage's declared type stops being exactly that dictionary.

Before I remove them I still need to confirm that no member on Storage or DField hides Remove or set with different behaviour. Otherwise the calls would bind elsewhere without any error. If it compiles cleanly and binds to the same members, behaviour is unchanged. A test should load a visit and check that the old SVVisit items are replaced. It should also copy a visit and check that every field row gets the new visit Id.